The layout object's bounds member, and the matching member on each layout item, have opaque names. Code that reads or writes X, Y, Width and Height for the ClipDirection kinds, and the Item* kinds through the first item, is hard to follow and easy to get wrong, and the same problem repeats in neighbouring classes. I want these members to have plain names that say what they hold. Everything else must behave exactly as it does now: the same values, the first item still created when the list is empty, and the same truncation of Index.

The getter and setter here branch on App.Tree.ItemKind.ClipDirection. For X, Y, Width and Height they read or write the fields of a member called Myl3NDOL7c. For ItemHeight, ItemWidth, ItemY and ItemX they first make sure Items holds at least one LayoutItems.LayoutItem, adding a new one if the list is empty. They then work on the PNZA6MwlZ member of Items[0]. The logic is fine. The trouble is that neither name tells a reader that these are the rectangles that position the object and its first item. So anyone tracing a ClipDirection value has to look up the declarations to learn what is being changed.

I am renaming both members to Bounds, one on the owning object and one on LayoutItem. They describe the same kind of thing at two levels, so one name reads naturally: Bounds.X for the object, item.Bounds.X for its first item. I considered adding readable properties that forward to the old members. That would leave two names for one piece of state. It would also cause a real problem, covered next. A plain rename keeps one source of truth.

The setter assigns to sub-members directly, as in Bounds.X = number and item.Bounds.Width = number. If Bounds is a value type such as a Rect, that only compiles while Bounds is a field. Through a property, the compiler would reject an assignment to a member of the returned copy. So the rename must keep both members as fields of the same type, not turn them into properties. I still need to confirm the declared type of each. The unchanged parts must also stay as they are. Brightness, Index, Radius, BorderWidth and ItemMargin are untouched. The empty-list guard still adds exactly one item before Items[0] is read or written. The Index cast still truncates toward zero.

Beyond this file, I have to rename the declarations in the owning class and in LayoutItems.LayoutItem, and update every reference across the project. The same clean-up is under way in other classes, including the particle model's X, Y, Size, ScaleX, ScaleY and Angle, the album's Surface, and the dashboard's ContentPanel. Those are separate members and do not collide with Bounds. I should also check whether anything finds these members by name at run time. Serialisation, reflection, saved layout files or XAML bindings would silently lose data after a rename. If any do, the stored name needs a mapping or an alias.

One risk is a class that already has an unrelated member called Bounds. In that case the rename would shadow it or fail to compile. Before applying it I will search the owning class, its base types and LayoutItem for an existing Bounds.

A test should set and then get each of X, Y, Width and Height and confirm the value comes back unchanged. It should do the same for the four Item* kinds starting from an empty Items list. That case must produce exactly one item, and the values must land on Items[0].Bounds. A follow-up read through the getter must return them without adding a second item. It is worth pinning the Index truncation too, so that 2.9 gives 2 and -1.5 gives -1. That shows the rename left the rest of the setter alone.